The shell extension tests walk the context menu twice: once to describe the popup's entries for assertions, and again to find and invoke an entry by its text. Both copies set the user, query the extension for the paths, look for the popup item and list its children. They can drift apart, so a test might check one menu and click something in another. I want a single place in the test class that answers "what entries does the popup hold for this user and these paths". The describing and invoking helpers should build on it, and the existing assertions should stay unchanged.

Today `popup` sets the user through `fixture.user` and calls `Program.query` on the extension. It goes through the top-level items from `Helpers.GetMenuItems` and, at the first one with `MF_POPUP`, builds a string of entry texts, adding "-" after any item with `MF_GRAYED`. It returns null when no popup is found. `invoke` repeats the same user setup, query and popup scan inline. It then calls `Program.invoke` on every child whose text matches and waits for the "browser client:" line.

I'll pull the shared part into a helper that takes the user and paths and returns the popup's `MenuEntry` array. When there is no popup it returns an empty array, so callers can loop over it without a null check. `popup` then just formats the entries. To keep null for "no popup", I start the accumulator at null and let C# string concatenation turn it into a string on the first append. One small edge case: a popup with no children used to give "" and will now give null. I don't expect any test to depend on that difference. `invoke` shrinks to a loop over the entries. One difference is that it now looks only at the first popup, not every popup. That matches what `popup` already does and what the tests assert on, so I accept it.

`fixture.lines.Count` is read before the user switch now, not after. The user switch probably doesn't write log lines, but that is worth a quick look. No other file needs to change. The existing popup-text and invoke assertions are the test here: they should pass unchanged, including the null result when no popup appears.